Deleting a contact while the session token has expired reports success even when nothing was deleted. If the token refresh fails, or an SSO re-login is required, the caller gets true and treats the contact as gone. It should get false, so the UI and any sync logic do not drop a contact that still exists on the server. Separately, getting the contact list count after a token expiry blocks the calling thread while the refresh and the retry run. This risks UI stalls or deadlocks. That path should stay fully asynchronous.

In DeleteContact, the expired-token handling for SSO users has two outcomes. If login was within the time window, it tries a refresh and, on success, returns the result of retrying DeleteContact. If the refresh fails, it logs that and calls OnSSOTokenExpired. If a relogin is required, it just calls OnSSOTokenExpired. Neither failure outcome returns anything, so control falls out of the if/else to the final `return true`. Those comments even document this as intended: true "after an SSO sign-on request". The fix is a `return false` placed right after the refresh-or-relogin if/else inside the SSO branch. That covers both failure outcomes in one place and leaves the successful refresh path returning its retried result. I also narrow the comment on the final return so it only describes the no-ApiError case.

In GetContactListCount, the method is already async, yet `_loginRepository.RefreshToken()` is held as a task and read through `.Result`, and the retry is `GetContactListCount().Result`. Blocking on a task inside an async method that may run on a UI synchronization context is a classic deadlock risk, and it wastes a thread either way. I switch to `await RefreshToken()` and check `object_type` on the awaited value directly. The null check now applies to the awaited response rather than the task. Both retries, after a successful refresh and after a successful password login, become `await GetContactListCount()`. The return types already line up, so no callers need to change.

Tests should cover two things. First, DeleteContact returns false when the refresh fails and when a relogin is required, and it still returns the retried result when the refresh succeeds. Second, GetContactListCount returns the retried count after a successful refresh without blocking, which can be checked with a single-threaded synchronization context.